The boot test that signs in and opens the main menu is skipped, because the main menu's widgets come up blank. The player level and the energy, gold and gem counts never get filled in. The menu scene loads, but a player signing in sees empty widgets instead of their level and resources. I want that test enabled again. It should confirm that after first-run sign-in the main menu shows the stub user's level and resources, and that no info panel pops up. The other boot tests should keep finding the login button and the error panel.

Today `AllPrefabs.instantiateGameObject` instantiates the prefab and then renames the instance to the bare asset name, dropping the "(Clone)" suffix. The boot tests rely on that naming. The confirm button path is "UI/Normal/UILogIn/bg/content/btnConfirm", the main-menu wait looks for "UI/Normal/UIMainScene", and the banned-account test reads "UI/Forward/UIInfoPanel/titleTxt". The main-menu test is skipped with a note that its widgets sit on blank placeholder prefabs.

The cause is in how instances are named. `GameActorRef.Awake` takes its key from the object's name, reading up to "(". It expects names the way Instantiate produces them, "<prefab>(Clone)". When we overwrite the name, that lookup probably no longer matches what it was written for, and the widgets never get wired up. I could teach `GameActorRef` to cope with both forms. The smaller fix is to stop renaming in `instantiateGameObject` and return the instance exactly as Instantiate names it. That matches what the game code already expects, and it keeps the engine's own naming convention. The doc comment on that method needs to say the same. The other overloads, such as the one taking a position, still need a look to see whether they rename too.

Every test path that goes through a runtime-instantiated panel then has to gain "(Clone)". That covers the login root, `UIMainScene`, `UIInfoPanel`, and the nested widgets `ComPlayerLevel` and `ComTopResource`. Static children such as "bg/content/btnConfirm", "titleTxt" and "levelTxt" keep their prefab names. Other code that calls `GameObject.Find` by bare name may also break, so I need to search for it. The main-menu test should only wait for the `UIMainScene(Clone)` object to appear. After that it should let the engine run a short extra interval before inspecting widgets, since population may happen a frame or more after creation.

With the skip removed, the test keeps its existing checks: the scene name, the first two RPC types (GetServerTime, then GetCurrentUser), a positive server time, level 5 and stored credentials. It then adds checks for what the menu shows. The level text must read "Lv.5". The `numberTxt` texts under the resource container must read "50", "12500", "320" in that order, meaning energy, gold and gems from the stub user data. Filtering by name guards against other Text components in that container, such as labels.

The test should also assert that `UIInfoPanel(Clone)` is absent. A failure path that shows an error dialog over a correctly filled menu would then still fail the test. The banned-account test stays the same in substance: the title reads "Sign-in failed", the body reads "This account has been banned.", no RPCs are received, and the user is not initialised.